Several display-field options are read and saved under keys spelled differently from their settings properties: "Fieldreading" instead of "FieldReading", and "FieldNgPass" instead of "FieldNGPass". The options dialog has the same mismatches, plus "Fielddate". Depending on how the lookup treats case, these options may fail to load or save, or only work by luck. Every load and save, in the main window and the options dialog, should use exactly the property names so these options persist reliably.

Today MDIMain loads each optField* value with My.Settings("...") in one block and writes them back in SaveMySetting. Most keys match their MySettings property names exactly. Two do not. Reading and saving use "Fieldreading", and a comment says that spelling must simply stay identical in both places. NgPass uses "FieldNgPass" where the property is FieldNGPass. If the settings indexer matches names exactly, those keys do not resolve to the properties, and the Catch around the load hides the failure. If it ignores case, the code only works by luck. I need to confirm which it is, but either way the spelling should match the property.

The fix is to spell every key letter for letter as its property, here and in SaveMySetting. Keeping the two places merely consistent with each other is not enough, because the old comment's rule never tied the key to the property. I am rewriting that comment so the rule is stated against the property name. A switch to strongly typed My.Settings.FieldReading access would catch this at compile time. The surrounding code already uses the string indexer throughout, though, so I stay with that form and fix only the spelling.

frmOption writes the same keys and needs the same corrections, including "Fielddate" → "FieldDate". I still need to check how FieldDate is spelled in MDIMain's own load and save. A test should toggle the Reading, NG/Pass and Date options, save, restart or reload, and confirm each value comes back as saved.